The simulator's shared enums carry many alias names for the same values. LibraryEvents, WakeSources, PWR_ISR_TYPES, pm_pwr_event and IO_TYPES each do this, for example SIM_STOP, Terminate and Breaked all meaning EV_STOP, or RTC, RESERVED_32 and WAKEUP_TIMER all meaning PM_ISR_TIMEOUT. Code in the host, the power manager and the tests picks names almost at random, so it is hard to tell that two switch cases handle the same event. Each value should have exactly one name, every caller should use that name, and behaviour must not change.

The enums in the Simulator namespace each define a set of canonical members and then a block of aliases. The comments on the LibraryEvents, PWR_ISR_TYPES and pm_pwr_event blocks describe them as "the names the host and the libraries use for the same" events, codes or states, and the WakeSources comment as the names the libraries and the power window use for the same sources. Because the aliases share values with the canonical members, the compiler treats them as one. Readers do not. The power manager switches on PWR_ISR_TYPES.RESERVED_32, IGNITION_SW, PWR_ISR_POWER_CHANGE and PWR_ISR_GROUP2. The host raises SWITCH_SLEEP and handles CONFIGURATION_CHANGED, and the tests send SW_SUSPEND and SIM_STOP. Nothing in any of that shows these are PM_ISR_TIMEOUT, PM_ISR_DIN, PM_ISR_PF, PM_STOPPED, EV_CONFIG_CLOSE, PM_SLEEP_POWERDOWN and EV_STOP.

I could keep the aliases and only mark them obsolete, but that leaves the ambiguity in place and adds warnings everywhere. I'm deleting the alias blocks outright. The compiler will then flag every remaining use, and I rename each one to the canonical member with the same value. For each member I keep the name that matches the underlying numbering scheme: PM_*, PM_ISR_*, PM_SLEEP_*, EV_* and TYPE_*.

The tricky part is that some aliases are lossy. In WakeSources, PowerDown maps to PM_POWERAPPLY, not PM_POWERFAIL, and WakeupTimer maps to PM_TIME. In pm_pwr_event, LOADED maps to PM_SLEEP_STOPPED and SW_SUSPEND to PM_SLEEP_POWERDOWN. In PWR_ISR_TYPES, RTC, RESERVED_32 and WAKEUP_TIMER all collapse to PM_ISR_TIMEOUT. I have to substitute by value, not by what the name suggests, or the power-fail wake check in the power manager would silently change. The same care applies where two alias-named cases might end up as duplicate labels in one switch. The compiler already catches that, aliases or not, because the labels share a value.

Beyond the enums, the power manager's ISR handling needs renaming, along with the host's library-event handler and its crash path. That crash path reports the stop with PM_STOPPED, and its comment should name PM_STOPPED too. The stop-completion callback needs EV_STOP. The test suite needs the same treatment. Other libraries and files probably reference the old names as well, and the build will point me to them. Any native or external consumer that relies on the numeric values is unaffected, because no value changes.

In the tests, the LED/IO test stops the simulation through OnLibraryEvent with EV_STOP and still expects LEDVal to drop to 0. The power test subscribes to PowerEvent and filters on PM_ISR_PF. The wake test calls pm_eventNotif with PM_SLEEP_POWERDOWN and then injects PM_ISR_DIN, PM_ISR_TIMEOUT and PM_ISR_PF events.

The assertions themselves stay put. A PM_ISR_TIMEOUT event with arg1 of 1 must not wake the device, and one with arg1 of 0 must. For the TPA-key source, the ignition event wakes only when DIP bit 0x4 is set. A power-change event with arg1 of 1 must not wake, and with arg1 of 0 must, giving "wake". Those unchanged expectations are what pin down that the renaming kept every value and branch intact.